The social, task, achievement and family tests do not exercise the game's own wiring. Before clicking a tab they set its value and its handler by hand. Some tests skip the click and call the view's list method or logic directly. A view whose tabs or rows are wired wrong in its data would still pass. These tests should click each tab and row as the game wires it, and the news and message-board screens should show their list on opening alone. That way a broken tab or row wiring makes a test fail.

Today the shared `Social.Tab` helper takes a tab object, a value, a view and a method name. It writes `tabValue` and a fresh `EventDelegate` onto the `YxTabButton`, then flips the `UIToggle` to fire it. The result is that every tab the tests click is wired by the test, not by the view. The NewsAndBoradUI tests call it after `OpenUI` with "0" or "1" and "FreshUI". The PublicNoticeUI test does the same with "1" and "2". Elsewhere, TaskUI tests call `FreshItemList(new TabParam(...))` directly. The achievement test pays out through `AchievementLogic.RewardAchieve` on a hand-built dto. The family test calls `OnSelectItem`. None of these paths would catch a view whose prefab wiring was missing or wrong.

I'll split the helper. A one-argument `Social.Tab(GameObject)` only clicks: it takes the `UIToggle` and drives it as the existing body already does. The four-argument form keeps its meaning, "wire as the prefab has it, then click", and delegates to the new one. I keep it rather than delete it because some test may still need to wire a tab that has no view data, though that is probably rare now. The alternative the code suggests is to go on passing values and method names. That only restates in tests what the views data is meant to supply, so it can never disagree with a wrong prefab.

The NewsAndBoradUI tests lose their tab call entirely. `OpenUI(NewsAndBoradUIOpenType.MsgBorad)` and `OpenUI(FreshNews)` should select their tab and fill the wrap content themselves. If opening does not trigger the list, the `GameRun.Until` on `ItemList` now fails, which is the point. The toggle edge case stays as it is. The helper already branches on `toggle.value` for a tab that is on at the start, and clicking `tabs[0]` on PublicNoticeUI likely hits that branch. Outside this file, TaskTests and EngineTests switch to `Social.Tab(tabs[2])`. The achievement test clicks the `AchievementUIWrapItemAttr` cell via `OnClickItem`, found through `ShopTests.Cells`. The family test clicks the `FamilyListItem` cell whose name label reads "Cats". The views data itself probably needs a look, so each of these tabs carries its value and handler.

The tests should pin down a few things. Opening news or the board shows the expected rows with no tab call. PublicNoticeUI's first tab hides `btnPublish` and its second shows it. TaskUI's third tab shows `dailyTaskPanel` and hides `normalTaskPanel`. A click on the reached achievement row completes 11001 and adds the reward items. For FamilyTests, the clicked row must still fill in the declaration.